The URL field in the search-provider dialog loads its ok/wrong icons from the "daten" folder via the process start-up folder. When the dialog runs inside another host, such as a test runner, that folder is wrong, the image load fails, and typing a URL breaks the dialog. The icons should always come from the application's own folder.

When the text of textBoxUrl changes, the handler checks for "Suchterm" and puts an image from the "daten" folder into pictureBoxUrlCheck. Both branches build the folder from Application.StartupPath. That is the directory of the executable that started the process. Under a test runner, that directory is the runner's, not ours, so new Bitmap cannot find falsch.png or its partner. Because it runs on every keystroke, the exception probably reaches whatever set the text, for example a test that fills in the dialog and presses OK.

I want the path to come from Module1.FilePath(), which the project already uses for its own files. I expect it to return the application folder with a trailing separator, since "daten" is appended straight after it, but I need to check that. Both branches need the fix, not only the "Suchterm" one. The existing doubled separator before the file name stays, since Windows accepts it. A test should open the provider dialog, set a URL with and without "Suchterm", and confirm that confirming the dialog saves the new provider without an error window.